In the platform spawning code, two methods each name their spawned object `obstacle`, even though one creates a prop and the other a jump platform. Anyone reading the code is misled about what is being placed. The locals should be named for what they hold, as part of a wider naming cleanup, and the spawning behaviour must not change in any way.

In `SpacePlatform`, the method that loads a prefab from "Props/" using `props[propsIndex]` stores the result in a local called `obstacle`. Just below it, the method that picks `jumpPlatformType` with `Random.Range(0, 3)` and loads from "CircularMoonCandy/" does the same. In both, the local is only used to parent the object to `this.transform` and set its `localPosition` to `preafabPos`. The name describes neither object. Each local is declared inside its own method, so I can give them different names without any clash. I'll use `newProp` and `newJumpPlatform`, which also matches the `newcandy` local already next to the prop code. The same cleanup renames `BG` to `newCandy` in `JellyGreen` and the `part1`/`part2` locals in `AccessNetworkTime`.

This only renames method locals, so nothing outside these methods can refer to them. I'll leave the misspelled `preafabPos` and the `props` and `jumpPlatform` arrays alone to keep the change small. No new test is needed. The existing spawn behaviour should stay the same: the same prefab path, the same parent and the same local position in both methods.